When a calculator screen is already open behind another one, choosing it again from the menu leaves it hidden behind the current window. Picking an already-open screen should bring it to the front and make it active, so users are not left thinking nothing happened.

In modCommon, each case of the screen-switching Select creates its form only if the module-level field is Nothing, then calls Show(). For a form that is already visible, Show() does nothing useful: it neither raises the window nor gives it focus. So after moving from Set and Drift to Brg/Dist between 2 Coords and back, the earlier form stays behind. The fix is to call Activate() right after Show() in every case. I am not going to rework the cases around a shared helper, because the duplication is already there and this keeps the edit small. The Beaufort case and anything after it still need a look to see whether they follow the same pattern.

The test in the ui collection opens Set and Drift and switches to frmTwoCoord through CalcItem. It then switches back and asserts that the very same Set and Drift instance is the active form. Activation goes through the window manager and happens asynchronously, so the ActiveAfterWait helper polls Form.ActiveForm until the expected form is active or two seconds have passed. The test closes the home form in a Finally block.